The turntable client still uses an older set of names for the motion protocol: the status, message-ID and command-word enumerations, the TFTP error kinds, and the way the stroke array in the motion-to-host packet is accessed. The shared protocol definitions and the emulator now use different names, so the client no longer lines up with them. It needs to speak the same protocol vocabulary as the platform client and the emulator. That way it builds again and can be tested end to end against the emulated turntable: reading limits over TFTP, powering up and off, turning to an angle, and reporting servo state correctly.

Today the turntable client compares `StatusWord` against `eState.eState_None` to decide `IsServoOff`, and uses the same member as the first arm of the `IsServoEnabled` switch. It opens the connection with `eMessageID_EstablishDailyFunctionConnection`. It sends positions with `eMessageID_DailyFunctionControl` plus `eCommandWord_Location`, and power commands with `eCommandWord_ServoEnable` and `eCommandWord_ServoOff`. It reads the angle through `mth.Stroke.FixedElementField`. Its TFTP failure mapping expects `CommunicationFailed` and `FileMissing`. The shared enums now carry the names the emulator and the other clients use: `STATE_OFF`, `msgid_connect_request`, `DOF_CommandData`, `COMMAND_Run`, `COMMAND_PowerUp`, `COMMAND_Off`, and `Network` / `FileNotFound` for the TFTP error kind. The client has to follow, or it neither compiles nor talks to the emulated turntable the way the tests expect.

This is mostly a one-to-one renaming, but a few spots need care. The off state was called "None" and is now `STATE_OFF`. Both `IsServoOff` and the first arm of `IsServoEnabled` must change together, or the two properties could disagree. The other ranges in that switch keep their current names, from `eState_puResetError` through `eState_eEnableAxisPowerorPowerUpError` and from `eStop_output_Start` onward. I'll leave them alone, but I should confirm they still exist with the same bounds.

For position commands, the old "Location" command word becomes `COMMAND_Run` with `DOF_CommandData`. That matches how the platform drives poses, and it is probably what moves the emulated turntable into `STATE_Running`. `SendCommand` keeps sending `TargetValue` as `Roll` alongside the command word.

The stroke access changes shape. `Stroke` is read as a fixed-size buffer indexed directly, and indexing a fixed buffer needs an `unsafe` context. I'll wrap only that single read of element zero in an `unsafe` block rather than marking the whole receive method unsafe. The project needs `AllowUnsafeBlocks` enabled, which I still need to check. For the TFTP error mapping, `Network` maps to `TftpCommunication` and `FileNotFound` to `FileMissing`. Every other kind still falls through to `FileUnreadable`, so new or unknown kinds degrade the same way as before.

Other places that used the old names need the same treatment, probably including the platform client, any UI bindings that compare status words, and the emulator's shared host. They should be found by building, not guessed.

Tests should pin these behaviours against the emulated turntable:
- After `PowerOff`, both sides report `STATE_OFF`, `IsServoOff` is true and `IsServoEnabled` is false.
- After `PowerUp`, the client sees `STATE_PoweredUp` and `IsServoEnabled` is true.
- Sending 30 brings the reported `Angle` to 30, with the emulator in `STATE_Running`. This checks both the run command and the stroke read.
- A target far beyond the limits stops at the limit margin.
- The limits and version read over TFTP match the emulator's settings, with no parameter-read failure flagged.